The data reader refuses files it only needs to read. Opening fails when the file is read-only, and it also fails while a writer still has the file open, so nobody can inspect a recording that is in progress. Reading should work in both cases. The reader's 64-bit little-endian field decoding, used for the compression flag, also returns wrong values and should be fixed.

`Open` builds its `FileStream` with only `FileMode.Open`. That form asks for read/write access and lets other handles only read. A read-only file therefore fails with an access error. A file already held by a writer fails on sharing, because this reader blocks other writers and asks for write access itself. The reader never writes, so I open with `FileAccess.Read` and `FileShare.ReadWrite`. That matches what it actually does and leaves the writer free to keep appending. I also fix the summary comment, which still says "read/write". A test should keep a writer open, write and flush one block, and then read that block back through the reader before closing the writer.

`ExtractU64LE` shifts bytes as `int`. Bytes 4–7 land on the same bit positions as bytes 0–3 and get ORed into them. A high bit at shift 24 also makes the int negative before the cast to `UInt64`. Casting each byte to `UInt64` before shifting, with shifts up to 56, gives the real value. It is only used for the compression flag today, but a flag whose set bits fall in the upper bytes could be misread as it stands.